The Android state fragments no longer build because the shared app resources are now reached through a static class rather than a namespace. Creating a state from the dialog must still switch the active user state database and close the dialog.

Right now this fragment imports Gardezo.UnifyShared.AppResources as a namespace. Once the user confirms and there is no error, it calls ViewModel.AddStateFromOptions(). If that returns a path, it passes the path to an unqualified ConfigurationManager.ChangeUserStateDatabasePath; either way it then dismisses the parent DialogFragment. AppResources is now a static class that holds ConfigurationManager alongside the dispatcher, popupper and similar members, so a namespace import of it no longer compiles. I'm switching to a using static import. I'm also writing the call as AppResources.ConfigurationManager instead of relying on the bare name. A type called ConfigurationManager is probably still in scope, and a bare name could bind to that type rather than to the static member, which would make the instance call fail.

The null check stays as it is: a null path still leaves the active database alone. The sibling fragment needs the same import change at both of its call sites. A test should create a state through the dialog and check that AppResources.ConfigurationManager.AppState.UserStateDatabaseFileName points to the new state and the dialog is dismissed.